In the document editor I need to see a document's additional accounting entries and add new ones, with the additions saved together with the document. Today this path is not covered by any UI test. The "Дополнительные проводки" button should open a dialog that lists the existing entries by operation, debit, credit and amount, and lets me add a row. After I confirm and save, the new row should be stored with the document's link. Separately, the UI tests hang when opening a list or document raises an error message. They should fail instead.

I want a test that drives the additional-entries flow from start to finish. It opens document "1" and clicks the "Дополнительные проводки" tool. Inside the dialog it reads the visible grid columns with their values, adds a row, sets OPER to "104" and SUMMA to 500, presses "ОК", then saves. After that it deserializes the saved DocumentData from edit.Document.DocPath and checks the "extra" table. Because the dialog is modal, the steps inside it have to go through UiSteps.Run with UiSteps.On<FormAdditionalEntries>. That is the mechanism the suite already uses for modal forms, so I reuse it rather than polling Application.OpenForms myself.

The test should pin down what the user actually sees. It reads only the non-hidden columns, in band order, as "caption=value". So it checks the captions "Операция", "Дебет", "Кредит" and "Сумма", and it checks that internal columns such as the link stay hidden. The existing entry in the fixture must render as 103, 501.13, 502.11 and 15000.00. It uses Rows.Single(), which means document "1" must have exactly one extra entry before the test starts. The fixture data probably needs to contain that entry. After saving, both rows must carry link "1". That includes the row added through the dialog, so the dialog or the save path has to fill in the link for new rows. I compare amounts with invariant culture and "0.00" formatting, so a decimal-versus-string difference does not break the comparison.

Beyond the test, more has to exist: the dialog form with its grid, "Добавить" and "ОК" buttons, the toolbar tool on FormEdit, and an "extra" table in the document's data that survives serialization. The new using of the KSPrimary namespace is probably where the dialog type lives. I still need to check that.

The second problem is in the helpers. OpenDocument currently clicks "Открыть" and then polls outside any UiSteps.Run. The loop waits until a FormEdit exists, has a "Закрыть" tool, and has rows in the "bk" table, with a 60-second assertion. OpenList calls list.Show() and WaitLoaded directly. If loading raises a modal message box, nothing watches for it. The message loop blocks inside the modal, so the test never reaches its assertion and just hangs.

Wrapping the click and the polling loop in OpenDocument, and the Show and WaitLoaded in OpenList, inside UiSteps.Run puts them under the step watcher. The watcher closes an unexpected modal and turns it into a failure. I keep the loop's conditions and the 60-second limit as they are. Only the context they run in changes. The edit variable is assigned inside the lambda and returned afterwards, so it must be declared before the call. In OpenList I add a comment explaining why Show and WaitLoaded sit inside the step runner, because otherwise it looks unnecessary.

One edge case: ClickTool for "Сохранить" also goes through UiSteps.Run. A save that raises a message would then fail the test instead of hanging it, which is what I want. I also need to make sure the dialog's "ОК" actually commits the grid edits, including the cell values just typed into the active row, before it closes. Otherwise the new entry would never reach the document data.